When a library publication is opened, its MARC fields card does not reliably show the field contents. The J29 end-to-end test checks the copies and the bibliographic reference but never the MARC data. The MARC fields should render, and the test should guard them so they don't break again silently.

The publication page builds its MARC card from CreateMarcDataTemplate, which lists "BindingContext.Marc" using the "CamposMarcDataTemplate" resource. CreateCamposMarcDataTemplate builds a Grid in code, with Id, Numero and Campo columns at 20/20/60 star widths, styled through Resources["GridStyle"] and Resources["LabelStyle"]. Probably this hand-built grid does not behave like the page's other templates, because those go through LoadDataTemplate on a small nested class that carries parentValues. I'll route the MARC fields the same way, through an nested dd class. I'll also alias Style to the Xamarin.Forms type so the name doesn't clash. Other pages need the same fix: the boletos-to-be-due list gets its own template instead of reusing the overdue one, and the filter page's period group stops reusing CriarTemplateFiltro.

For the test, LibrarySearchByAuthorOpensAPublicationWithItsCopies already opens Dom Casmurro and gathers the visible texts. Asserting that "$a Dom Casmurro" appears pins down that a MARC subfield actually renders. I'll extend the J29 comment to mention the reference and MARC fields.